When a custom-handled part has UnitsPerPackage set to zero, the final parts data computes the number of packages to order by dividing by zero. The package count then becomes garbage. Such parts should be treated as one unit per package, as the report already does, so the count stays sensible.

Right now unitsPerPackage is read straight from exFinalPart.Part.UnitsPerPackage. For Custom handling with a positive aggregatedQuantity, the divisor is Part.Length times unitsPerPackage. If UnitsPerPackage is zero, the double division gives infinity, or NaN if the quantity were zero. Math.Ceiling of that is then cast to int, so packagesForOrder ends up unpredictable. The existing comment even points out this hazard but does nothing about it. I'll clamp unitsPerPackage to at least 1 with Math.Max where it is read. That matches the report's treatment of the value, and every later use of the variable in the method gets the same guard. I'll also reword the comment to say why the division stays finite.

Negative values are clamped to 1 as well, which seems reasonable. A zero Part.Length still makes the divisor zero, and this change leaves that alone. A test should check that a Custom part with UnitsPerPackage 0 gives the same packagesForOrder as one with UnitsPerPackage 1.